The add-plan form does not build: it uses promotion-type and pause values that do not match the members of `EADSublink` and `EPause` used elsewhere. It should compile and still save the same defaults and the same search-promotion marking as before.

When saving, the form defaults the promotion type to `EADSublink.Search`. It then reads `ComboBox_ADSublink`, and when the type is that value it writes `Define.SEARCH` into `ExtendAdType`. It also defaults the pause state to `EPause.UnPause` before reading `ComboBox_Pause`. These member names probably do not match the enums as now defined. The sibling add forms use other names for the same idea (`EPause.Null`, `No`, `Allow`) and are being moved to `EPause.Normal`, so this file needs the same correction. I will make the promotion-type default and the comparison use `EADSublink.合作广告`, and the pause default `EPause.Normal`. I still need to confirm that 合作广告 is the member that means search promotion.

The default and the comparison must change together. Otherwise a form saved with nothing selected would stop getting the `Define.SEARCH` marker. I am not mapping the combo values to strings or adding new enum members; I am pointing at what the enums already define, so stored values stay compatible. A test should save with no selections and check that `ExtendAdType` holds `SEARCH` and `Pause` is `Normal`. It should also check that choosing the paused option in the combo carries through to `Pause`.